The variable-removal flow no longer builds cleanly against the shared message box helper. Its warning and confirmation dialogs pass the application-name caption under the argument name `owner`. That name does not match the helper's caption parameter, so the caption is rejected or lands in the wrong slot. Other dialogs across the designer have the same kind of mismatch. Every dialog in the removal flow should again show "#AppName#" as its title. The OK/Cancel prompts for removing one or several variables should behave as they did before.

Before removing anything, the removal routine in this variable code raises a chain of dialogs through `MessageBoxBase`. There is a warning when the list has no variables (`W_VariableListOperation`), and a warning when a picked item is not in `m_oVariables` or nothing ends up to remove (`W_RemoveNotFound`). An info message appears when linked sub-fields are included (`I_RemoveChild`). Finally, `Q_RemoveSingle` or `Q_RemoveMultiple` asks for confirmation, and Cancel returns `EnumResult.Cancel`. Each of these calls passes `"#AppName#"` through a named argument called `owner`.

Elsewhere the helper is called positionally as message, buttons, `null`, `"#AppName#"`. So the caption is the fourth parameter, and the third is probably an owner-like slot that takes `null`. The helper's caption parameter is probably named `Caption`. That means `owner:` either names no parameter at all or binds the string to the owner slot, which is probably not a string type. In both cases these calls are wrong. Other callers have drifted the same way, with `title:` and `AppPath:` in place of the real name, so this is one consistent rename problem, not a single typo.

I will change the argument name to `Caption:` and keep everything else the same. I could switch these calls to the positional form with an explicit `null` owner, which some dialogs already use. Named is clearer when skipping the owner, though, and it matches how most callers in the variable code already read. Changing the helper's parameter name back to `owner` would be wrong, because the positional callers show that this slot is the caption. The message keys, the button sets, the `MessageBoxResult.Cancel` checks and the returned `EnumResult` values all stay exactly as they are.

The same cleanup has to happen in the other files. Calls using `title:` or `AppPath:` move to `Caption:`. `HandleException` calls using `showMessageBox:` or `isShowMsg:` move to `bShowMessage:`. Places where `Controls.MessageBoxBase` or `Table.MaxRecordCount` probably resolve to the wrong namespace need full qualification, as `MLV5.Controls` and `MLDesign.Manager.Table` respectively. I still need to look for any remaining callers that use an outdated parameter name.

A test of the removal flow should check several things. Each dialog shows "#AppName#" (or whatever it expands to) as its caption. Confirming with OK goes on to remove the variables. Cancel on both the single and the multiple prompt returns `EnumResult.Cancel`. The empty-list and not-found paths return `EnumResult.Failure` after their warning. It should also cover a case where linked sub-fields raise the count above the user's selection. There, the info message must appear first, and the wording must follow the final count, not the number of items the user picked.